Reading subscription fields from a subscription's services relies on forcing each service into SimpleServiceItem. The casts clutter the code and would throw if a service ever has another concrete type. Signing an offer and finding a subscription from a notification should read those fields directly from the service.

When an agreement is signed, the view model filters SelectedSubscription.Services by casting every element to SimpleServiceItem to compare SubscriptionType with SubscrType.EL. It then casts the chosen service three more times to pass SourceType, Utility and SubscriptionNr to _signService.SignOfferAsync. The notification handlers in the other view model do the same when they match SubscriptionNr against an incoming id. Each cast is a hard cast, so any service that is not a SimpleServiceItem would throw in the middle of a LINQ predicate. The noise also hides what the code actually selects. Probably the element type of Services now exposes these members itself, which makes the casts unnecessary. I would rather drop them than switch to OfType or "as", because those would quietly skip services instead of treating them all the same.

The selection logic stays as it is. It is still the first service whose SubscriptionType is EL, followed by the same SignOfferAsync call. I still need to check the declared type of Services and confirm no other call sites cast it. A test should pin down that signing picks the electricity service's SourceType, Utility and SubscriptionNr. It should also check that the notification lookup finds the subscription whose service carries the given number.